The shared libraries this game depends on now live under new namespaces, com.beltelor.LORVARELLib and com.beltelor.LORVARELGame, and the ads type is now LORVARELAds. The screen helper that reports whether a rewarded ad is available still references the old TLP names. It no longer compiles and needs to build against the renamed libraries.

Right now IncentivizedScreenHelper.hasIncentivized takes an IRxVal<Option<TLPAds>>. It flatMaps over it and falls back to RxVal.cached(false) when no ads instance exists, otherwise it uses the instance's rewardedAdAvailable. Its imports point at com.beltelor.TLPLib.Reactive, TLPLib.Functional and TLPGame.AdNetworks. Those namespaces and the TLPAds type have been renamed in the libraries, so this file fails to resolve. The fix is a straight rename of the three imports and of the parameter type to Option<LORVARELAds>. The body stays the same, so the false fallback and the rewardedAdAvailable path work as before.

I could add aliases to bridge the old names, but that would leave the codebase split between two naming schemes. Other callers are being updated to the new names in the same sweep, for example the PurchasesInitPartArgs constructor with Future<LORVARELAds> and LORVARELAnalytics. A test should check that an empty option yields false and that a present ads instance mirrors rewardedAdAvailable.